In a multiplayer session running Vehicle Framework, the form-up caravan window's Send does not work properly when a client sends a colonist seated in a vehicle such as a cart. Both players should end up with the same vehicle caravan, holding the cart with the colonist aboard and the colonist still assigned to the vehicle's seat. The window on the client that pressed Send should then close, as it does for ordinary caravans. Without this, vehicle caravans either diverge between players or leave the client's dialog stuck open, which breaks a core Vehicle Framework workflow in multiplayer.

The trade-window tests already cover the W6 case. A client acts on a simulation-opened window, both processes settle, and host and client must report the same state. The W2 form-up Send path with Vehicle Framework has no coverage. The vehicle-aware form-caravan Send probably takes a different route than the vanilla dialog. It reads seat assignments from Vehicles.CaravanHelper.assignedSeats and builds a VehicleCaravan rather than a plain Caravan. So whatever currently syncs the vanilla Send probably neither carries the seat assignment to the host nor closes the issuing client's window. Exactly where the Vehicle Framework Send diverges still needs a look in the sync code.

I want the same shape as the other world-trade fixes. The client's action is synced as a single command that the host replays. The window is closed only on the issuer. The other option is to let each side run its own Send locally and then reconcile, but that would fork world state. The seat assignment is the part that is easy to lose. It lives in a helper's static map, not in the dialog's transferables, so it has to travel with the command. If it doesn't, the host forms a caravan with no one aboard. An edge case is the issuer's dialog disposing of or clearing the assignment before the host replays, so the replay must not depend on client-local UI state.

The test starts a session on port 35220 with the VehicleFramework stub mod on both sides. It spawns a cart with a fixed thingIDNumber and one role handler on both sides. On the client it opens Dialog_FormCaravan, selects the first transferable, seats that pawn in the cart's handler and clicks Send. After settling, both sides must report one caravan of type VehicleCaravan containing Human9100/Human0, with the cart's handler still holding Human0 and no non-tab windows open. Checking the window list on both sides covers both requirements: the issuer's dialog closes and the host opens nothing extra. The file's header comment also needs to mention W2 alongside W6.